The CreateDatabase and OpenDatabase overloads take parameters with the same names as the private fields they set, so the bodies have to write "this._databaseFileName = _databaseFileName" to tell them apart. That is easy to misread, and dropping "this." by accident would quietly assign a parameter to itself and never store the name or password. The error-reporting path also uses a misspelled local, "fleName". I want these names cleaned up so the code reads clearly, with behaviour unchanged.

Right now the overloads of CreateDatabase and OpenDatabase declare parameters called _databaseFileName and _databasePassword. Those names shadow the fields, and each body relies on "this." to store the arguments in the fields. Afterwards it calls the parameterless overload, which reads the fields. The code works, but it is fragile: remove "this." and the assignment writes the parameter to itself, and the later OpenDatabase or CompactDatabase call uses a stale or empty name. The leading underscore on a parameter also goes against the field naming convention the class seems to follow.

I'll rename the parameters to databaseFileName and databasePassword and drop "this.", so each assignment is plainly field from parameter. I'm renaming the parameters and not the fields because the fields are probably used all through the class, and the underscore marks them as fields. The parameter rename could affect callers that use named arguments, such as "_databaseFileName: ...", so I still need to search for those. Positional calls don't care. In the SQL error path, the local "fleName" becomes errorFileName. Its value is still sqlFileName plus "Errors.txt", and the message text stays the same.

Nothing should behave differently. A useful test calls each of the four overloads and then checks that the parameterless OpenDatabase or CompactDatabase uses the stored file name, plus the password where one is given. The single-argument overloads must leave a previously stored password as it is. A second test feeds SQL with errors and checks that the error file appears next to the input with the "Errors.txt" suffix.